The five pool-odds page readers (馬連, ワイド, 馬単, 3連複 and 3連単) each carry their own copy of the same line-building code. Each one builds the heading and votes, walks the runner combinations with hand-written nested loops, and appends the result. They differ only in the file extension, the number of runners per combination, whether order matters, and the slot and line widths. Fold them into one shared path so a fix lands in every pool at once. The bytes written to .uma, .wide, .tan, .fuk3 and .tan3 must stay exactly the same.

Today each of getUma, getWide, getTan2, getFuk3 and getTan3 repeats the same Get_Odds body. It starts the line with Head(Nothing), the vote total padded by StrMoji to 10, and ten spaces. It loads OddsTable into a dictionary and reads the runner count T with Val(MidB(Line, 7, 2)). Then it nests loops over 1 to T, calls Slot(D, "00", width, size, …) for each combination, and passes the line to Append with a line size and True.

The only differences between the five are a handful of values. The extension is .uma, .wide, .tan, .fuk3 or .tan3. The combination size is 2 or 3. The combinations are either ascending (b from a + 1, c from b + 1) or every ordering with no repeats (a <> b, b <> c, a <> c). The odds width is 6, or 8 for 3連単. The slot sizes are 12, 18, 12, 15 and 17, and the line sizes are 1988, 2906, 3824, 12392 and 83384. Five copies of one idea invite drift, and the pair and triple versions already spell T in different ways.

I'll add one routine to the module, PoolOdds(Ext, K, Ordered, Width, Size, LineSize), and shrink each Get_Odds to a single call with its own constants. The obvious alternative is two helpers, one for pairs and one for triples, each keeping its nested loops. That still duplicates the ordered and unordered logic, because nested For loops fix the depth. Instead I'll build the combinations K times from a seed holding one empty array. Each step extends every prefix p with each x in 1..T that is not already in p. When Ordered is false, x must also be greater than p.Last. This yields the same lexicographic order the loops produce: (1,2), (1,3) … in the ascending case and (1,2), (1,3) … (2,1), (2,3) … in the ordered case. The slot order is the file format, so this matters most. I'll then join the slots with String.Concat instead of repeated &=. For 3連単 that avoids growing the string once per ordered triple.

Slot is currently called with loose integers, so it probably takes them as a parameter array, which means passing p (an Integer()) should behave the same. I'll confirm Slot's signature before relying on that. The prefix sequence is lazy, so the lambdas must not capture anything that changes across iterations. They reference only p, x, T and Ordered, and the new C is built from the old C object rather than the variable. If T is 0 or 1, Enumerable.Range yields too few runners, no combination survives, and the line is just the heading. The old loops behave the same way. The header and T read are unchanged, and so are the Append arguments, including the final True.

The per-class doc comments that described combination order now belong on PoolOdds. I'll trim them to say which page each class reads, and keep the note on ワイド that each pair carries low and high odds, since that explains its larger slot. Nothing outside these classes should need to change. Callers still use new getX().Get_Odds(), but I'll check other call sites anyway.

The test should pin the round trip for every pool, not just the odd spot check. For pools 3 through 7, it runs the page reader and has the matching pUma, pWide, pTan2, pFuk3 or pTan3 reader parse the written line. It then asserts that every combination the site shows reads back with its odds, or with its low-high range for ワイド. The five separate facts become one theory over the pool number. Any shift in slot order or width from the generic generator would then misalign a reader and fail.